The default RC4 EAPOL key descriptor has only a 6-byte message digest, but the field in real RC4 key descriptors is 16 bytes. So freshly built frames pack to the wrong size, and every field after the digest sits at the wrong offset. The default should match the real layout.

Right now the default constructor of FlLayerEapolKeyDescriptorRC4 sets KeyType to Rc4, KeyIv to 16 bytes, KeyMessageDigest to 6 bytes and Key to 48 bytes. The doc comment on InnerPack gives the default packed size as 1 + 2 + 8 + 16 + 1 + 6 + 48 = 82 bytes. The digest term is the bug. The RC4 descriptor carries a 16-byte MIC, the same width as the IV, so a default-built descriptor comes out 10 bytes short. The Key then lands where a receiver expects the tail of the digest. The fix is to allocate 16 bytes for the digest and correct the class summary and the size comment, which becomes 92 bytes.

I only change the default. How InnerPack writes the digest stays as it is. I still need to check whether the unpack path reads a fixed 16 bytes or some other width, because it has to agree with this default. A test should build the default descriptor, pack it, and assert a length of 92. It should also assert that the Key bytes start right after the 16-byte digest.